The order line class in Milerel.API.Base.OrderInfo no longer builds against the current core and generated libraries. It pulls in namespaces the project no longer provides or needs. It also reaches some base-class members in forms the generated types do not accept: the property-changed check, schema field lookup, and the typed payment schedule and order master. The related accounting, customer and order-schedule classes are being brought in line at the same time. This file needs to compile again with no change to validation, payment scheduling, write-off totals or the read-only unlocking of date fields.

Right now the file opens with a long list of using directives. Many of them point at namespaces nothing here uses: core metadata, language and publication ODS info, events, components, user accounts, entity management, stand-ad contracts, fulfillment groups, common utilities, the TIMSS client common and event service. Some of these probably no longer resolve at all, and each one that fails breaks the build. I'll trim the list to what the code actually touches: core, generated, product, membership, order, customer, subscription, accounting, global data cache, validation, SqlObjects and TIMSS.Common.

The pay-frequency validation calls this.IsPropertyValueChanged("PayFrequencyCode"). The generated base probably exposes this as an indexed property that C# can only call through its accessor, get_IsPropertyValueChanged. The name is unclear, but the accounting and order-schedule classes in this same pass use that form too, so I'll match them. The rule stays the same: switching to IMMEDIATE is still refused when schedules exist and are processed. Schema lookups work the same way. FulfillDate and LineStatusDate are reached through Schema.Item("..."), and the accounting code is moving from Schema.PropertyInfo[...] to the plain indexer. Schema["FulfillDate"] and Schema["LineStatusDate"] are the consistent form. The save, unlock, assign and restore order in both setters stays exactly as it is.

The remaining errors come from typing. PaymentSchedules.Add() returns the generated OrderPaymentSchedule, and this.OrderMaster returns the generated OrderMaster. CreateSinglePaymentSchedule assigns the first to the Base OrderPaymentSchedule, and ComputeWriteOffAmount wants the Base OrderMaster. I could change the helper's signature or declare the locals as the generated types. I don't want to, because CreateSinglePaymentSchedule may rely on members that exist only on the Base subclass, and the helper has other callers. An explicit downcast at each call site keeps the change local. The schedule-building code elsewhere in the order classes is taking this approach in this same pass, both for Add() and for indexing into PaymentSchedules.

The cast is the edge case I worry about. It moves a compile-time mismatch to run time. If the collection ever hands back a plain generated OrderPaymentSchedule, or the order master isn't the Base subclass, it throws an InvalidCastException where it used to fail to build. This probably holds, because the framework creates the registered Base types, but I still need to check how those collections create their items. Both write-off properties cast the same this.OrderMaster, so they either both work or both fail.

Other files also need attention. The accounting class needs the same accessor and indexer edits, and so does the order schedule class. The customer side gains a Base CustomerCommunication. I also need to find any other Base class still calling IsPropertyValueChanged or Schema.Item, or relying on an implicit conversion from a generated collection item. Each of those will fail the same way, and fixing only some of them leaves the build broken.

For tests, the first check is that the project compiles. After that I want behaviour pinned down. CreateSinglePaymentSchedule should add exactly one schedule with sequence 0 and come back as the Base type. The two write-off properties should keep their results: one includes advance write-offs and the other, which passes true, leaves them out. Changing PayFrequencyCode to IMMEDIATE with a processed schedule should still raise the issue. Setting FulfillDate and LineStatusDate should succeed and leave each field's OnUpdate read-only flag as it was before the call.